On the character creation screen, the attribute + and − buttons have no limits. After a roll has dealt every available point, pressing + still raises an attribute. Pressing − can push an attribute below its base value plus the race's boost. Players can end up with more points than the pool holds, or with attributes under their floor. Both buttons should refuse these moves and leave the counters unchanged.

Right now Add_PointToAttribute switches straight on the index and increments, with no check on _availableAttributePoints. The matching decrement switch lowers _strength, _mind, _dexterity or _vitality without comparing against a floor. I'll make the add method return early when no points remain. I'll make each decrement case return when the value is already at or below the floor, which is _attributeBaseValues at that index plus the current race's boost. Putting the floor in each case keeps the per-attribute boost field next to the attribute it guards. A single shared check would need a lookup table that doesn't exist yet. The comparison is against a byte cast, which matches the field types. I should confirm that the unspent counter can never go negative elsewhere.

The existing MenuTests case asserts that a + after a roll adds one to strength. That only passed because of the missing guard. Since a roll deals the whole pool, the test should instead pin down that the unspent counter reads "0" and strength keeps its rolled text. It should also still check that Held() matches Counters(). I'll rename the test and update its summary to match.